Painting text with this control can crash with a division by zero. This happens when the text is empty or null, and it also happens when no scale rectangle or maximum visible lines have been configured before the stretch modes run. Painting should instead draw nothing for empty text and fall back to sensible defaults, so that an unconfigured or blank control never throws.

DoPaint already returns early for a zero-width or zero-height rectangle, because the scale rates it computes later divide by the rectangle's size. Three other divisors are not guarded. An empty or null string measures as 0 wide, so any rate that divides by the measured text width fails. The fields scaleRectangle and maxVisibleLines also default to an empty Rectangle and 0, and the stretch modes divide by both. A control whose properties were never set therefore blows up the first time it paints.

I'll extend the existing early-return condition with String.IsNullOrEmpty(text), since drawing nothing is the correct result for empty text anyway. I'll initialise scaleRectangle to the whole area, 0,0,1000,1000 in thousandths, and maxVisibleLines to 1. That way the defaults mean "use the full rectangle, one line" rather than being a special case checked inside DoPaint. The MaxVisibleLines setter probably still accepts 0 explicitly, and that is worth a look. Tests should cover painting empty text, null text, and a freshly constructed instance with real text in each stretch mode, and none of these should throw.